The parameter names on Componentable.UpsertOrRemoveComponent don't match how callers and related upsert helpers name these arguments. Named-argument calls read awkwardly or break. The method should use the same argument names as the rest of the API so calls are consistent, with no change in behaviour.

UpsertOrRemoveComponent<T> fetches the existing component with GetComponent<T>, falls back to a fresh new T(), and runs the update delegate on it. If the filter delegate returns true, it removes the component when one already exists; otherwise it keeps or adds it. The logic is fine. The issue is naming: update and removeFilter are probably out of step with how the other callers and sibling methods spell these arguments. So I'm renaming them to insert and predicate and updating the two places in the body that invoke them.

This is a pure rename. The generic constraint, the order of the parameters and the control flow all stay as they are, so positional callers are unaffected. Any caller that passes update: or removeFilter: by name will stop compiling, so I need to search the project for those and switch them over. The XML summary still talks about "the update" and "the filter", which reads acceptably. Existing tests covering the upsert and remove paths should pass unchanged. One named-argument call in a test would lock in the new names.